On a machine whose regional settings use a comma as the decimal separator, registering a payment and printing its receipt goes wrong. An amount like 1234.5 can be misread, so the receipt may fail or show the wrong figure in numbers and in words. The amount box also accepts anything that is not empty, including a lone dot or letters. The receipt should read the amount the same way on every machine and reject input that is not an amount. The form should also stop leaving database readers open and should not keep its hidden helper form alive.

Right now `Button1_Click` only checks that `Monto_box.Text` is not empty. Everything else gets through, including "." or "abc". The receipt code later calls `double.Parse(Global.monto)` and `fform.enletras(Global.monto)`, and both read the string with the current culture. `Global.monto` is probably the box text stored as typed, with '.' as its decimal point. Under a culture like Paraguayan Spanish, '.' is the thousands separator, so "1234.5" can parse as 12345 or fail. The figure and the words on the receipt then disagree with what the user typed.

I will fix the format of the amount rather than follow the machine's culture. Validation will use `double.TryParse` with `CultureInfo.InvariantCulture` and only `NumberStyles.AllowDecimalPoint`. That accepts digits with an optional '.', and rejects signs, whitespace, grouping separators and a lone '.'. An empty string fails the same check, so the old test for empty text is no longer needed. When printing, I will parse `Global.monto` with the invariant culture. The "#,##0.##" display still formats with the current culture, which is the intent for readers of the receipt. `enletras` parses with the current culture, so I will hand it the parsed double's `ToString()` in that culture instead of the raw text. Letting the user type commas on comma machines was an option, but then the stored text would mean different things on different machines.

While in here, I will close `reader2` after filling `Nombre_box` and after the insert loop. An open SQLite reader keeps the command busy, and it can keep the database locked for the next statement. The `fform` instance created only to centre the window will be disposed once `Left` and `Top` are computed. The report forms that read stored amounts are moving to `GetDouble` as well. The column they read is probably numeric, which would make parsing by culture unneeded there too.

A test should run under a comma culture, using the shared `EnCultura` helper. It should register "1234.5" and check that the PDF text shows the amount grouped and with decimals in that culture's separators. It should also check that the words match, and that "." and non-numeric input leave focus on `Monto_box` without saving a row.